The typed entity collections (Pin, Rapport, RenterelPrinter, RenterelInstance, Valuta, Template, Saldo and others) each reach their underlying storage in a different way. Their Insert and IndexOf wrappers should all work against one shared backing store. They should also stop pulling in the unused CommonTypes.Requests namespace.

Today the Pin collection's typed Insert and the three IndexOf overloads call into the base class through `base.Insert` and `base.IndexOf`. Some sibling collections do the same job through a protected `list` field or an `_entities` field. This mix makes each collection depend on a different part of the base class. The base class is probably being reshaped so that items live in one backing member named `g`. So every typed wrapper has to call `g` directly instead of relying on inherited methods or old field names. I am choosing to call `g` everywhere rather than keep the `base.` calls. If the base no longer exposes those methods, or they get hidden, the wrappers could recurse or fail to compile.

The `#if !COMPACTFRAMEWORK using CommonTypes.Requests` block looks unused here, so I drop it. I still need to check that nothing in the file relies on that namespace, and that the same holds for the other files that carry this block. The new Pin wrappers only forward to `g`, so their arguments pass through unchanged. A test should insert Pins at given positions and confirm that each IndexOf overload returns the same result as before.